In the race scene, the AI rival cars can drive their waypoints, but they cannot fight. Their AI components reach their bullet, rocket, shot-point, bomb and nail fields without anything in them. As a result, a rival that gets in range of the player either does nothing or hits errors. Each rival should be fully armed, as in the game: it shoots forward, throws bombs and nails from behind, and uses its thunder beam. The thunder beams should start switched off. A rival next to the player should still sidestep away from it.

Right now, RaceScene builds each rival by adding the AI component from AiTypes[n]. It then sets car0 through car5 and road by reflection and calls Scene.Fill on it, and after that it attaches a disabled AndroidPlayer. The AI scripts also declare bullet, rocket, shotPointJQ/ZL/R/YT, backBoom, backNail and a thunder array, and none of these get set up. I don't know exactly what Scene.Fill places in them. The AI probably expects those fields to be real pools and transforms, so the firing and throwing code has nothing usable to work with.

I'll add one helper, Arm(ai, car), and call it before Scene.Fill, so Scene.Fill only fills what is still missing. The helper builds per-car pools with the existing Pool helper. Bullets get the tag car.tag + "Bullet", a kinematic Rigidbody and a filled BulletGoForward. Rockets get car.tag + "Rocket" and a RocketMoveForward. Both pools start inactive. The JQ, ZL and R muzzles are children at (0, 0.5, 2.5), made with Child. The YT hatch sits at (0, 0.5, −3.5) and is turned 180° so it throws backwards. backBoom and backNail come from Prefab<YouTong4> and Prefab<Nail>, tagged with the car's tag. I'm setting every field through reflection because the six AI types are separate classes with no shared base. The tags need the car prefix so that Child's tag-copying stays consistent. It probably also lets hit detection tell whose projectile is whose. After filling, I switch off every GameObject in thunder, so no beam is active when the race starts.

The test should run all six rivals. The player's car is 3 unless the rival is 3, in which case it is 0. Each rival should cover more than 20 in z within two seconds. Then the test places it 15 ahead with THROWRANGEMIN at 1 and waits until myThunder becomes active. After four seconds, the static blood on the player's AI type should have dropped. The test then waits for objects tagged with the rival's "Boom" tag. Next, with SHOTRANGEMIN at 26, it puts the rival 20 behind and expects blood to drop. Finally it puts the rival 3 to the player's side and checks that x moves away by more than 1 within a second, and that there are no errors.